Long movie and show names get cut off on their cards, and there is no way to read the whole title. A card whose name does not fit should show the full name as a tooltip, and short names should get none. While in this area, unused state and confusing naming around building the decks should be tidied.

The TvPopup constructor takes a detailsPath argument and copies it into a public DetailsPath property. As far as I can tell, nothing reads that property again. The popup only builds its sorted Episodes list from the show folder and sets up its image and title. I still need to search callers to be sure nothing outside reads DetailsPath. If nothing does, I'll drop the property and its assignment. I'll keep the constructor signature as it is, so the code that creates the popup doesn't have to change now. Removing the parameter would mean touching every caller for no behaviour gain.

The main work is elsewhere. The deck helper in the main window becomes addCards, so it no longer shares the name of Deck.buildDeck. The card title also gets a tooltip when the name is long. The test should pin down that "Heat" has no tooltip and that "Eternal Sunshine of the Spotless Mind" has one carrying its full name.